Two exception messages in the helpers are malformed. The unknown-serie error from ChannelDescHelperCommon.GetChannelDesc is missing its closing parenthesis. The Pt1000 out-of-range error runs the class names together with no dot between them. Both should read cleanly, and tests should lock the wording so it doesn't drift again.

In the default branch, GetChannelDesc builds its NotImplementedException message as "ChannelDescHelperCommon.GetChannelDesc unknown SerieId (7" for an unknown serie. The format string opens a parenthesis around the serie and never closes it. In ExtPt1000ProbeCfg.ToByte, the ArgumentOutOfRangeException text concatenates nameof(LoraSensorConstsHelper) and nameof(ExtPt1000ProbeCfg) directly, producing "LoraSensorConstsHelperExtPt1000ProbeCfg.ToByte". The current tests only check the exception type, so neither mistake gets caught. I'll close the parenthesis in the interpolated string and insert the missing "." separator, keeping the nameof usage so renames still propagate.

For tests, I'll capture the exception in the existing assertions instead of adding new ones. The unknown-serie test gets an exact Assert.Equal on "ChannelDescHelperCommon.GetChannelDesc unknown SerieId (7)", since (DeviceSerieEnum)7 prints as the number. For the Pt1000 case I'll use Assert.Contains on the "LoraSensorConstsHelper.ExtPt1000ProbeCfg.ToByte: out of range" prefix. ArgumentOutOfRangeException takes its first argument as paramName, and its Message probably adds extra wording, so an exact match would be brittle.